The deserializers for the ds032002 schema fail to build wherever a parent class has a list property that shares its name with the element class it holds, as with lip, dgz, loi, reakce, vrs_h, chyba_pd and others. The property name hides the type inside the reader loops. Reading repeated child elements must resolve to the element class so these parsers compile and work.

In each parent's Deserialize, repeated children are read in a loop such as while (lip.CanDeserialize(xr, "lip", …)) _lip.Add(lip.Deserialize(xr)), and the result is assigned to o_.lip. The class also has a member named lip whose type is BindingList<lip>, not lip. So within the class body the simple name lip probably binds to that member, not to the type. The "same name as its type" rule does not apply because the types differ. The static calls then target a BindingList, which has no CanDeserialize, and compilation fails. The same pattern shows up for dgz, loi, reakce, chyba_pd, vrs_h, lc, lp_zp, sci, lek_v and auz across the namespace. More files probably need the same fix.

Renaming the properties is not an option, because they mirror schema element names and the public shape of the objects. A using alias per type would clutter every file. I will fully qualify the type in both the CanDeserialize and Deserialize calls as global::Dasta4.http___tempuri_org_ds032002.X. The global:: prefix also protects against a nested namespace or member named Dasta4. Single-valued children such as nazvy or garant_dat keep the simple name in the lines I'm touching. The loops' behavior stays the same: once a loop has run, an empty list is assigned, not null. A test should parse documents with zero, one and several repeated children and check the list counts and contents.